The schedule calculation code in the server business layer still uses the old shared identifiers: the nested turn-on and turn-off action ids on `DeviceAction`, and the old name of the sun-adjusting schedule calculation mode. The common library now keeps reserved ids and these enums in one server-side place under new names, so this code no longer builds against it. Please move this code onto the current definitions. Expected device state, on-hour totals, compensation events and sunrise/sunset adjustment must behave exactly as they do now. The point is consistency with the shared library, not a change in behaviour.

Today this class compares action ids against `DeviceAction._ID.TURN_ON` and `DeviceAction._ID.TURN_OFF` in many places. These include the on-hour walks over calculated events, the search for the most previous event before a date, the check for whether popped stack entries override a turn-on, and the sun adjustment branch. When no state can be worked out, the expected-state fallback looks up the turn-off action by that nested id and takes its `ResultingState`. Several callers pass `ScheduleCalculationMode.AdjustEventsToSunriseAndSunsetValues`. The event calculation only shifts turn-on and turn-off events around sunrise and sunset when the mode equals that member.

The need comes from the shared library. Reserved ids now live in one server-side constants holder under the `WelreRel.Common.Server` namespace. The sun-adjusting calculation mode is now the default member of `ScheduleCalculationMode`. Related files are making the same move: the `DeviceActions` enum casts, the `ReservedScenario` comparisons and the renamed `DeviceModeType` members all go over. So this file has to follow, or the build breaks. The using for `WelreRel.Common.Entities.Filters` gives way to the server namespace. I still need to confirm that nothing else in this file depended on the filters namespace. Probably only the calculation mode came from there.

I could keep a local alias or a small shim that maps the old names onto the new ones. That would leave two spellings of the same id in the codebase, which is exactly the spread the library change is meant to end. The other files in this change refer to the constants directly, so I will do the same. Every comparison becomes a direct reference to the turn-on or turn-off id constant, and every mode argument becomes the default member. There is no change to control flow.

The delicate part is meaning, not syntax. First, the constants must hold the same numbers as the old nested ids, because they are compared with `Action.ID` values that come from stored data. Second, the default calculation mode must really be the sun-adjusting one. The event calculation guards the whole sunrise/sunset block with an equality test on the mode. If the default member turns out to mean "no adjustment", turn-on-at-sunset and turn-off-at-sunrise devices would quietly stop being adjusted. I will check the enum definition before relying on it. The doc comment on the expected-state method, which tells callers which mode to pass, should name the new member. The comment noting that the on-hour calculation uses the sun-adjusted mode stays accurate only if that equivalence holds.

Other call sites in the project that pass the old mode name or the old nested ids will need the same treatment. The compiler should surface them. I still need to look at any serialized or persisted use of the mode enum, in case its integer values shifted along with the rename.

A test should pin down the behaviour that depends on these ids. Expected state for a device with no covering event should still fall back to the turn-off action's resulting state. On-hour totals over a range should pair turn-ons with later turn-offs as before. A newer turn-on before the start date should still be returned at once by the most-previous-event search. A device set to turn on at sunset should still get its event moved to the computed sunset time when the default mode is passed. Comparing event lists before and after the switch for a fixed schedule and date range would catch any change in id values or mode semantics.